The Slime Diva boss is registered with only her stats, loot and behaviour type. Nothing sets her attack timing or gives her the orb and bullet prefabs she needs. In her arena she never fights. The wanted outcome is that, once engaged in her arena's session, she stands and attacks every 2 seconds, cycling between a ground spike, a slime orb, and two rounds of left-and-right bullets 0.4 seconds apart.

Today the asset setup calls Creeps.Make for _slimeDiva with the loot, combat element and CreepBehavior_slimeDiva type, and nothing else. Her _bufferBeforeNextPosition, _titBulletRate and _titBulletAmount are therefore left at their defaults, and _slimeOrbPrefab and _titBulletPrefab are probably null. On the behaviour side, I am starting SlimeDiva_InitBehavior from Server_Behavior_OnSpawn. I am also making Behavior_OnUpdate step through Init_AoeAttackSwing, SlimeDiva_OrbAttack and SlimeDiva_TitBulletAttack each time the buffer fills. Those attacks only work if the tunables and prefabs are set on the spawned object.

Other creeps, such as the boar, take their tunables through a tuple assignment. I will configure the diva through Creeps.Make's per-object callback in the same style: a 2 s buffer, a 0.4 s bullet rate and 2 bullet rounds. The orb and bullet prefabs come from SceneFill.Prefab, each carrying a Mirror.NetworkIdentity because they are spawned over the network. I set them per instance instead of on a shared asset so each spawned diva gets the values straight on its component. The arena test helper now takes a creep and a count, so a test should put one diva in the arena. It should then check that, once the session starts and she is engaged, a spike, an orb and bullets appear every 2 s in order, and that she stops when dead or reset.